Two faults in the bookmark form need fixing. If I pick a bookmark whose file fails to load, a different bookmark can get deleted, and the broken name stays current, so my settings are later saved under it. Also, after the form is shut down, opening it again with the Bookmark button can show no bookmarks at all. A failed bookmark should simply disappear, the one in use should stay, and a reopened form should list every bookmark.

When the selection handler fails to load the chosen bookmark, it calls ExecDeleteBookmark. That routine probably works from whatever is selected in the DeleteBookmark list, so the wrong bookmark can be removed. The file of the failed bookmark is already gone, because LoadUserSettings deletes it on failure. CurrentBookmark has also already been set to the failed name, so a later SaveUserSettings would write the file back under that name. So I keep the previous CurrentBookmark in a local first. On failure I remove the failed name from the static Bookmarks list, restore the previous name, and call LoadUserSettings on it again, since the failed attempt may have left settings half applied. I still need to check that the lists are rebuilt from Bookmarks after this branch, so the failed name also leaves SelectBookmark.

Shutting the form down releases the static Bookmarks list. The setup code then calls LoadBookmarks with nothing to fill the lists from. When Bookmarks is null, I rebuild it from the files in DBConfiguration.BookmarkPath that have the bookmark extension, keeping only the names without extension. Rebuilding only when it is null leaves a list that is still alive untouched.

In LoadBookmarks, Items.Clear on SelectBookmark can raise the selection handler. At present the list is disabled only after the clear. I disable it before clearing, so the handler stays inert while the lists are refilled.

Tests should cover two things. A failing bookmark must leave the other bookmark's file in place, keep the old current name, drop out of the selection list, and not come back as a file after a save. A form opened after the old one was freed must list an existing bookmark.